When a family instance is switched to another type, the values set on its named parameters, on the instance or its type, are lost. Callers need a way to capture those values first and write them back afterwards. A parameter the new type lacks, or whose value it refuses, should be skipped so it doesn't abort the rest.

This utilities class already has IsValidParameterForCopying, which accepts a parameter only if it is non-null, not read-only, has a storage type other than None, and has a value. It also has a per-parameter restore that writes a kept value to the instance's parameter with the same name and storage, and that restore throws when no such parameter exists. What is missing is a batch layer. Callers have to look up each name on the instance or its type, filter it, wrap it in ParameterInformation, and later write each value back. They also have to cope with that throw for every single parameter.

I'll add SaveParameters, which takes a FamilyInstance and a list of names. It uses ParameterUtilsAc.GetParameter_InstanceOrType, so type-level values are also captured, and it keeps only the parameters that pass the validity check. I'll add RestoreParameterByName, which loops over the kept values and calls each one's RestoreParameterByName. It catches per item, so a missing or refused parameter on the new type doesn't stop the others.

The empty catch is deliberate. It swallows everything, so I'd like a later look at whether logging is wanted. Tests should check three things. A name that doesn't resolve is skipped at save. A read-only or valueless parameter is skipped. A single failed restore leaves the remaining ones written.